In SwitchTankButton, the two cached panel objects are called panelinfo1 and panelinfo2. Nothing in the names says which panel each one holds. A reader has to trace back to Start to see that the first is the WeiboPanelInfo child of list1 and the second is the WorldPanelInfo child of list2. The click handler uses them many times, alongside list1 and list2, so it is easy to wire the Weibo button to the World panel by mistake. The fields should carry names that say which panel they are. Behaviour must stay exactly the same.

Right now Start finds two child objects, "WeiboPanelInfo" under list1 and "WorldPanelInfo" under list2, and stores them in the private fields panelinfo1 and panelinfo2. The handler then checks transform.name. For "WeiboButton" it points nextpage.info and lastpage.info at panelinfo1, resets cirNum on its WeiboInfo component, calls Show, swaps which list is active, and reads pageNum into both MaxPage values. The "WorldButton" branch does the same with panelinfo2 and WorldInfo. The logic is fine. The trouble is that the numeric suffixes carry no meaning, and they sit right next to list1 and list2, which are numbered the same way.

I'll rename the fields after the objects they hold: weiboPanelInfo and worldPanelInfo. These mirror the child names passed to FindChild and the button names tested in the handler. I thought about renaming list1 and list2 too, but those are public fields. Unity serializes public fields by name, so renaming them would drop the references already assigned in the Inspector on any scene or prefab using this script, unless a serialization-rename attribute is added. The panel fields are private and filled at runtime, so renaming them affects nothing serialized. I'm keeping this change to the private fields only.

Every reference has to move together: the two declarations, the two assignments in Start, and each use in both branches. That covers the info assignments, the cirNum reset, the Show call, and the MaxPage reads. There is also a Chinese comment in the World branch that names Panelinfo2. It should say worldPanelInfo so it doesn't point at a name that no longer exists. Order matters and must stay as it is: MaxPage is read after Show, and the existing comment explains that this is what keeps the page limit current.

Since the fields are private, other scripts probably don't touch them, but a quick project-wide search for the old names is worth doing. There's no new behaviour to test. The check is a regression one: clicking WeiboButton should still show list1 with the Weibo data and set nextpage and lastpage to that panel's pageNum, and WorldButton should still do the same with list2 and WorldInfo. Running the scene and clicking each button, then paging forward and back, confirms the rename didn't swap any wiring.